The synchronous convenience methods in the Sources API accept an `operationIndex` argument but never pass it on to their `WithHttpInfo` counterparts. A caller who supplies a non-zero index always has the request sent with index 0. This affects delete, list, get-by-id, usages, usages list, count, patch, post and put. The async path already carries the caller's value. The sync wrappers should behave the same way, so that whatever per-operation choice depends on the index is honoured. The same gap appears in the other generated API classes and should be closed there too.

Each sync method here, such as `GetServiceSourcesCount`, `PatchServiceSourcesById` and `DeleteServiceSourcesById`, declares `int operationIndex = 0`. It then calls the matching `WithHttpInfo` method with every argument except that one. Those calls compile, so the `WithHttpInfo` overloads must also default `operationIndex`. That is why the mistake went unnoticed. Inside, the request options are built and `localVarRequestOptions.OperationIndex = operationIndex` is set from the method's own parameter. For the sync path that value is always the default 0, whatever the caller passed to the outer method. The async route forwards the value; the comment near that assignment says `DeleteServiceSourcesByIdAsync` passes it through. That makes the sync behaviour an inconsistency, not a deliberate choice.

The cause is simply an omitted trailing argument in nine wrapper calls. Each wrapper's body is a one-liner that delegates and returns `localVarResponse.Data`, or, for delete, discards the response. The fix belongs at each call site: pass `operationIndex` as the last positional argument. In the list-style calls it comes after `pageId`; in patch it comes after `patchOperation`; in post and put it comes after `source`. That position matches how the async side already threads it. I'm not setting the index after the fact because the options object is created and consumed inside `WithHttpInfo`. The wrapper can't reach it. Removing `operationIndex` from the sync signatures would break callers that already pass it. Forwarding is the only change that makes the existing public parameter mean what it says.

On edge cases, callers who never pass the argument see no difference, because 0 is forwarded where 0 was used before. The argument is positional and last, but an `int` converts implicitly to `int?`, so a misplaced one could land in a nullable `int?` paging slot without any compile error. I'll still check each call against its target signature. Several methods share long, similar parameter lists, so a mis-ordered argument would be easy to miss. Delete returns nothing, and its comment about failures surfacing only as exceptions still holds; forwarding the index doesn't change that. I'm also tightening the wording of the comment beside the `OperationIndex` assignment, with no change in meaning.

The same pattern repeats across the generated API classes. The commissions, email-template and phase-status classes have the identical omission and get the identical forwarding. Other API classes probably do too, and each one needs a pass. I'll search for every sync wrapper that declares `operationIndex` and check that its `WithHttpInfo` call includes it. It would be easy to fix most of them and leave a few stragglers.

I haven't traced what reads `OperationIndex` downstream. Probably the client uses it to choose among per-operation server settings. If so, the visible effect of this bug is that a sync call can hit a different server from the equivalent async call with the same index. That is worth confirming in the client before describing the user-facing impact.

For tests, I'd use a client double that records the `RequestOptions` it receives. I'd call each sync method with a non-zero `operationIndex` and assert that the recorded `OperationIndex` equals it. A second case should call without the argument and assert 0, which pins down the default. Covering at least one wrapper per shape (delete, list with paging, by-id, and a body-carrying patch, post or put) would catch a mis-ordered argument. A parity check against the async method with the same index would guard against the two paths drifting apart again.